The database helper classes give calling code no uniform way to learn which marker goes in front of named parameters in SQL text, or to run a DML statement through a common, clearly named call. Callers end up hard-coding the marker and picking provider-specific method names. I want every provider class to offer the same way of getting the prefix (`ParamPrefix`, with the short form `GP`) and of running a non-query DML statement (`ExecuteDMLNonQuery`, returning a success flag), so shared code can build SQL without knowing which provider it is using.

In this class, parameters go into the Command and are cleared there. There is an accessor that lists the current parameters, and `Execute(string)` returns a bool, with false on failure. What is missing is a way for callers to ask which marker named parameters use. The doc comment ties that marker to what ImportParameters expects, and here it is "@". I'll add `ParamPrefix()` returning "@" and a short alias `GP()` that simply forwards to it. The alias keeps call sites that build SQL strings short. Forwarding means the value is defined in one place per class.

For execution I'll add `ExecuteDMLNonQuery(string)` that just delegates to `Execute(str)`. That way it keeps the same error handling and bool result, and I don't duplicate the try/catch. The sibling provider classes need the same two members with identical signatures so they stay interchangeable. Those are probably the Firebird ones and others, and some may already share an interface that I still need to check. Tests should pin down that the prefix is "@", that `GP` equals `ParamPrefix`, and that `ExecuteDMLNonQuery` returns the same result as `Execute` for both a valid statement and a failing one.